The file-import test only checks one lookup-backed field: the country text is written and resolved to its ID through the name/ID table. Nothing shows that this resolution also works for other fields, so it could quietly be tied to country alone. I want the test to also cover book binding (装帧). Importing a CSV whose binding column reads 精装 should store both the binding text and its matching ID on the book. Without this, a regression for any field other than country would go unnoticed.

The fixture seeds six field definitions, from 丛书名 through 摘要. The name/ID table holds one entry, COUNTRYID 美国 → 2. The test then imports three sources in turn: a CSV with BookId, 页数 and 国别, an xlsx with BookId and 页数 for book 2, and a SQLite table 图书 with the same two columns for book 2. Between loads it asserts the page values, then checks that CountryID for book 1 is 2 and that three rows exist in LoadData_Task. Rules maps Chinese field names to 补项 or 替换. Country is the only field whose text is turned into an ID.

That single case cannot tell "the loader resolves any field that has name/ID entries" apart from "the loader special-cases country". I want a second field that goes through the same path. Binding is a natural choice because OB_BookInfo probably has a BookBinding/BookBindingID pair, parallel to Country/CountryID. I still need to confirm those columns exist where the fixture creates the table. If they don't, the new assertion fails on the schema before it tests anything.

I would rather extend the existing fixture than write a separate test. The CSV is already the first source loaded, so adding a 装帧 column with 精装 for book 1 costs almost nothing. I add a seventh Sys_FieldInfo row, 'BookBinding' / '装帧', with IsShow 1 and the same type and style as the others. I give it a 替换 rule so the imported value is written outright. The lookup entry follows the country pattern: key BOOKBINDINGID, name 精装, ID 1. I'm inferring that the loader builds the key from the English field name plus "ID", uppercased. If it keys differently, the test will show that.

For edge cases, the xlsx and db sources touch only book 2 and only 页数, so book 1's binding should survive the later loads. The existing page assertions already show book 1 keeping 400页 through all three. Book 1 is inserted with no binding columns, so they start NULL, and a non-null result must come from the import. The 精装 ID of 1 coincides with book 1's BookID and with 中国's CountryID, which is harmless here.

The new assertion reads BookBinding and BookBindingID for book 1 and expects "精装,1". That pins both halves: the text is stored and the ID is resolved from the table. I leave the CountryID check and the task count of 3 alone, since the extra column adds no new load.